Falling from a great height does not kill the player. The game tracks time in the air, but climbing a ladder and stepping off the top is survivable. A long fall should kill the player and show the lose screen. A normal jump must stay harmless.

Today the player keeps a `timeInTheAir` value, and the existing test only checks that it grows during a jump and that the lose screen stays off. Nothing makes a long drop fatal. I want a fall that lasts long enough to end with the player dead (`isAlive` false) and "lose on" in the output. A jump followed by 60 frames must still report "lose off". The threshold has to sit between the airtime of a single jump and the airtime of dropping from a tall ladder climb. That makes the edge cases the jump apex and the moment the player leaves the ladder. Climbing should not count as airborne, so I probably need to reset or pause the airtime while on the ladder.

The test should pin both sides. A jump followed by 60 frames stays "lose off". Entering the ladder, climbing for 300 frames, exiting, then 60 frames of falling gives "lose on" and a dead player. The sprint assertion also moves: one sprinting frame is now expected to shift x by 0.1 × 0.7071 instead of 0.12 × 0.7071. This probably follows from the related movement tuning in the player code, which I still need to check.